The LanbeFen pump-automation service still depends on the shared EvnoLiaServices utility library for a small generic triple used when checking for duplicate deliveries. The service should build without that library and keep recognising deliveries it has already recorded.

Before saving a delivery read from the controller, the service builds midAbastecimento. This is a one-element array of g<string, decimal, string> holding the nozzle's IdBicoCombustivel, the litragem and the raw retornoAutomacao. According to the comment, the service compares that JSON, together with the delivery date and meter reading, against stored rows to discard a repeat. The g type comes from EvnoLiaServices.Util, and it is the only reason that using is here. The other files are cutting similar ties by moving enums such as TipoAbastecimento and SituacaoAbastecimento into this namespace. I am adding a static using of the LanbeFen class, as the service file does; those enums are declared directly in this namespace rather than nested in the class.

I am replacing g with an array of an anonymous type carrying CampoBico, Lit and RetornoAutomacao. That avoids inventing another named helper class just for one JSON payload. The risk is the serialized shape. If these property names or their order differ from what g produced, rows stored earlier will never match, and a repeated read will be inserted twice. I still need to check g's serialized form and where this JSON is written. A test should serialize the new array and compare it byte-for-byte with the JSON of an existing stored delivery, including how the decimal litragem is formatted.